On Linux and macOS, map pictures are not written into the output folder. Instead they land in a file whose name contains literal backslashes, because the save paths use Windows separators. The images should appear in the output folder on every platform, the same as on Windows.

In GraphicFuncsFree, the routines that render a map into a bitmap then call Save on filenameforImage or filetosave exactly as given. Those paths are probably built with "\" as the separator. Windows accepts that, but on Unix a backslash is an ordinary filename character, so the PNG is written as one oddly named file instead of inside the intended directory. The smallest fix that reaches every caller is to normalise at the point of saving. I replace "\" with IO.Path.DirectorySeparatorChar just before each Save, both where the save is unconditional and where it sits under If SaveGraphic. On Windows the separator is "\", so nothing changes there. Fixing every path-building site upstream would be cleaner, but there are probably many of them, so that still needs a look.

The same Save pattern appears in another partial of GraphicFuncsFree, and it needs the identical treatment. The test should open the map window, then list the *.png files under the output folder and assert that at least one exists. It should also assert that no name relative to that folder contains a backslash.